The status binding code names the multi-value Value property through DeviceBindableBase, not through the StatusMultiValue type that CBPosition and ProgrammingSource actually are. The bindings should name the property through the target's own type, so the code stays readable and tracks that type if members move.

In the "Valori multipli" block, CBPosition and ProgrammingSource are bound with nameof(DeviceBindableBase.Value). nameof yields only the final member name, so the string passed is "Value" either way. Probably nothing changes at runtime. The issue is that the name is taken from a base type instead of the entry type. If the multi-value entry's property is renamed, the nameof keeps compiling against the wrong type and no longer points at the real target. Using nameof(StatusMultiValue.Value) ties the name to the type the entries have. I assume MultiValues holds StatusMultiValue instances, and I still need to confirm that. A string literal would work too, but it loses refactoring safety.

The existing comment explains that Value is bound here, not IsOn. It stays accurate and needs no change. The StatusBit bindings above already use nameof(StatusBit.IsOn), so this makes the block consistent. A test should assert that both multi-value entries are bound under the "Value" property name and follow their register variables.